The call that starts the ConvertDiscoveryServiceEntries server progress action wraps both of its lambdas in explicit (Action<int>) and (Func<string, ProgressTaskEventArgs, string>) casts. The casts only add noise. The call should read cleanly, in line with the cast cleanup elsewhere in the client layer, and behave exactly as it does now.

Today DoServerProgressAction receives the token callback cast to Action<int> and the progress-text formatter cast to Func<string, ProgressTaskEventArgs, string>. The first lambda stores tokenIdentity into tokenId and asks the session's DiscoveryHandler to CreateDataFromResetConfig. The second appends ProgressFieldValue to the info text when one is sent. Neither cast changes what the lambdas do; they only pin their types. I want to drop both casts. I am keeping the false, null, null arguments exactly where they are so the call still binds to the same overload. The same kind of redundant cast removal is going on in other files (the (string)null in ReportMessage, the (Func<T,bool>) in IndexOf, the s => (string)s lambdas).

The risk is overload resolution. If DoServerProgressAction has another overload whose delegate parameters could also accept these lambdas, dropping the casts could make the call ambiguous or pick a different method. I still need to check its signatures. The compiler will complain if it is ambiguous, but a silent switch to another overload is the worry. The ordering comment stays as it is: tokenId is set only inside the callback, and GetResetCreationResult runs after the call returns. A test should confirm that the callback still sets tokenId before the creation result is fetched, and that the progress text still gets " : " plus the value only when ProgressFieldValue is non-empty.